The pin/peripheral configuration tool only builds comparator parameter records for the HC32F460 group. For HC32F4A0, HC32F448 and HC32F334, each CMP unit is left with no rows. The same holds for the per-unit CAN rows on HC32F460 and HC32F4A0, where only the unit selector exists. The result is that users cannot configure comparator modes, inputs and windows, or CAN bit timing, interrupts, TTCAN and CAN FD, on these chips. Please populate these per-unit settings with sensible defaults so they can be edited and read back like the other peripherals.

Right now M4CMPIPParameterIni fills cmpxConfigOb with the unit selector and then returns straight away for any series other than F460. For the other series the "CMPx_n" collections in ipConfigObList stay empty. M4CANBaseIPParameterIni behaves the same way. It adds the CAN unit selector and, for F334 only, the message RAM rows, and it never touches the per-unit "CANx_n" collections. The doc comments already say this outright: the CMP rows for the other groups and the CAN unit rows are "未建". So the cause is simply missing initialization, and the fix is to build those rows.

For CMP I want to keep the early return for non-F460 so the existing F460 path stays exactly as it is. Just before returning I call a new helper, M4CMPM020IPParameterIni(series, units), and pass in the units list that is already computed. The three non-F460 groups share a common core and differ only in the window labels, the mode options and the tail, so one helper with branches fits better than three copies. That core is the mode, positive and negative input, output inversion, detect edge, filter, window source/polarity/output level, window-mode negative voltages, and the output and interrupt enables, which take positions [0..13]. F4A0 labels the window as "定时器窗口" and offers only Normal/Window. F448 and F334 call it "空白窗口", add a Scan mode, and append the blank-window mode, edge and width, then one slot at [17], then input-scan settings at [18..21]. The slot at [17] is where they diverge. F334 uses a hysteresis selection and F448 uses the window positive voltage. Keeping the index the same on both means code that reads by position keeps working. Multi-select rows, the window source and the scan inputs, use the IPParameter overload that takes an empty selected collection plus an options list, which matches how F460 handles its scan input.

For CAN, F460 and F4A0 both use the same M010-style driver, so one loop serves both series. I clear each unit and add 39 rows in a fixed order. Basic timing and behaviour go in [0..13], ten interrupt enables in [14..23], TTCAN in [24..30], CAN FD in [31..37], and the communication clock in [38]. The comment in the code notes that GetM010CANConfigParametersList reads by position, so that order is a contract I have to keep. Each unit also gets StrList with three "0" entries, for the reference message ID and the trigger times. It also gets a fresh M010CANConfigParameter entry in m010CANConfigParametersList named after the unit suffix. I clear that list before the loop so that a repeated initialization, such as switching series, does not leave duplicates behind.

There are some edge cases. Calling ob.Clear() on every unit keeps re-initialization idempotent. If a series has no matching units, the loops just do nothing. F448 and F334 MCAN unit rows are still not built, and the updated CAN comment says so. CMP StrList is set to a single empty string. Whoever consumes it probably expects at least one entry, and I should check that against the reader code.

The doc comments for both methods get updated to describe the new layout, and the CMP helper gets its own summary with the index map. I should check the UI and code-generation readers for CMP on F4A0, F448 and F334. They need to agree on the [14..21] positions and on the "Scan" value, and on F4A0 they must not index past [13].

Tests should check the row counts per series: 14 CMP rows for F4A0, 22 for F448 and F334, and 39 CAN rows for F460 and F4A0. They should also check the label at [17] for F334 versus F448 and the window label prefix. Finally, they should confirm that m010CANConfigParametersList has exactly one entry per unit after two consecutive initializations.